FSMFactory is still built on the old state machine and its state type, while the project is moving to the newer, lighter FSM. Two machine implementations now live side by side. I want the factory to drive the newer machine instead. ChangeState, currentState, lastState and the per-enum state lookup should behave as they do today. Callers that index the factory by an enum value should get the new machine's state objects, so that game code can use one FSM everywhere.

Today FSMFactory keeps an FSM<S>. For each value of the enum S it calls CreateState and stores the returned FSMState<S> in _enum2State, keyed by the value. Enum names that share a value collapse to one key, and the last state returned wins. ChangeState forwards to Jump, and currentState and lastState read currentStateID and lastStateID. I am swapping the backing field for FsmLit<S> and the dictionary values for StateIns<S>. ChangeState will call the new machine's ChangeState, and the two properties will read curState and lastState. The indexer's return type changes with the dictionary. That is a visible break for callers, so every use of factory[state] needs checking. I keep the factory's method names and constructor flow as they are, rather than having callers build FsmLit directly. The factory stays the single place that fills the machine from an enum, and callers keep their entry points.

The methods between ChangeState and the clearing code, such as RegisterStateCahngeEvent, also touch _fsm. They need a look to confirm that the new machine offers matching hooks. I assume CreateState on FsmLit still returns one state per call. Tests should check four things: every enum value resolves through the indexer; after two ChangeState calls, currentState and lastState report the new and previous values; the state-change action fires with the new value; and an enum with duplicate values builds without error.